When a video output's layout changes to a real layout, its snap lines are added no matter which wall that layout belongs to. Outputs on walls that aren't selected then show up as snap targets, and lines can be added twice. Snap lines should appear only for outputs on the currently selected video wall.

In the Layout property-change branch, a move to NoLayout removes the item's X and Y snap lines. Any other layout value unconditionally calls AddXSnapLinesForItem and AddYSnapLinesForItem. That branch ignores which wall the new layout is, so moving an output onto an unselected wall still gives it snap lines. Moving between two real layouts also adds lines on top of the ones already there, probably duplicating them.

I'll make this branch replace rather than append. It first removes the item's existing X and Y lines, then adds them back only when the new value is a Layout whose Number equals Configuration.SelectionState.SelectedVideoWallIndex + 1. That matches layout numbers being one-based against a zero-based wall index, which I still need to confirm. Removing first makes a repeated change idempotent and drops lines when an output leaves the selected wall. The existing NoLayout path stays as it is.

Tests should cover several cases. Assigning the selected wall's layout yields exactly one set of lines. Reassigning it doesn't duplicate them. Moving to another wall's layout clears them.